The end-to-end gateway event tests leave two behaviours unchecked. When the VPN driver pauses the client, gateway remedies such as a display message should be held back until the driver resumes, and no test proves this. A gateway config relay redeploy rebuilds every site's tunnel, yet the test waits only for the moved site, so the other site's re-login goes unverified and can race later steps.

Today the display-message test pushes "gw3 display-message Hello" and waits straight away for the displayMessage action, so nothing covers a driver pause. The Programs helper can now type on the driver's console, and the driver client forwards pause/resume to the platform's Pause flag. The test should type "pause" on the driver and wait for the service log line "'Pause' received from the driver.". Then it sends the event and waits for "Display Message remedy action is received". After a short sleep it asserts that the UI state has no displayMessage action. It then types "resume" and pushes with a null command, so that it only waits for the held action to appear. The sleep is crude, but an action that never arrives has no event to wait on.

In the relay test the wait covers only "[other] office: session of alice". The redeploy probably rebuilds every tunnel, and SynchronizeSiteConfig now reports whether it deployed. So before the relay command I record how many times "lab: session of alice" appears, then also wait for that count to grow, within the existing 60-second limit. That way the lab site's fresh login cannot arrive later and interfere with the token-revocation steps.